Dragging a tile selection on the map so the mouse ends up left of or above the view gives the wrong selection; it should stop at the view's edge. Each redraw of the tiles or the selection rectangle also leaks drawing resources, which matters in long editing sessions.

In the selection code, the drag's start and end points are first swapped so that begX and begY hold the smaller values. The covered columns and rows are then found by counting the tile boundaries crossed. When the mouse is released at a negative position, begX or begY stays negative. That count then probably starts outside the grid and gives the wrong tiles. I will clamp both to 0 right after the swap, so the clamp applies to whichever end lies left or above. A test should drag from (100,100) to (-70,-70) and expect the same tiles, 0, 1, 4 and 5, as the drag ending inside the view.

Separately, both the tile redraw and the selection-rectangle drawing create a Graphics with Graphics.FromImage, and the rectangle also creates a dashed Pen. None of these is ever disposed, so GDI handles pile up until the finalizer runs. I will dispose them once drawing is done. I will not dispose mapImage or rectImage, because the picture box only gets a clone and, according to the comment, mapImage stays usable after the next frame. The other drawing routines probably need the same cleanup.